Bit writes queued in the writedata table never reach the PLC. A row that should set or clear one bit of a holding register is consumed, but the register stays as it was. Such rows should set or clear exactly that bit, leave the register's other bits untouched, and then leave the queue.

Right now ReadSql_To_WriteModbus opens the serial port in a using block, and for a bit row it calls WriteBitModbus while that port is still open. WriteBitModbus opens the same port itself, so the open throws; the error is logged and the row deleted. Even without that, it only reads four input registers and throws the values away. It never writes anything. There is also a third fault: for NumBit 0–15 the code sets _newNumBit to 0 instead of reg.NumBit. I close the port before handing off to WriteBitModbus rather than rework it to share the open port, which keeps the change small. WriteBitModbus then reads the one holding register, applies a mask of 1 shifted left by NumBit, ORs it in for ValueBit true or ANDs it out for false, and writes the word back with WriteSingleRegister.

The test needs to pin down that the other bits survive. It starts with 0x8001 at registers 400 and 403, so the high and low bits must stay. It queues NumBit 3 and NumBit 53, expecting 0x8009 and 0x8021 after a set and the originals after a clear. NumBit 53 lands on bit 5 of register 403, which checks the high range as well. Registers 401 and 402 must stay zero, and writedata must end empty.